Completing a project's reservation of a product should work from its own form and follow clear rules. The quantity must be between 1 and what the project still has open (reserved and not yet used). A location is required only when stock actually leaves. The outcome, either moving stock out or taking the reservation back, should be decided outside the window so it can be tested without the UI.

Today the Complete Reservation handler opens the generic dialog on `edit`, checks `IDataErrorInfo.Error`, and then decides the outcome itself. When `x.RemoveStock == true` it calls `Movements.MoveOut` with the product, location, user name, quantity and project id as reference. Otherwise it builds a `CreateReservation` with the negative quantity and saves it. That rule sits inside the window code, so no test can reach it. The form is also whatever the generic dialog renders, not something laid out for this job.

I'll move the rule onto the completion object as `Complete(userName)`, which returns the message, and keep the window to showing the result and resetting `Product` and `Location`. `Complete` re-checks `Error` itself and throws a `BusinessException`, so it is safe even when called outside the dialog. An internal overload takes the move-out and the reservation save as delegates, so tests can record them instead of touching the database. The dialog gets a dedicated `ProjectCompletionControl`, which lets the PropertyGrid and Metadata usings go. The open quantity sums `Quantity - UsedQuantity` per product and reloads when `ProjectId` changes. Tests should check: 0 or more than the open quantity is rejected; a missing location fails only with `RemoveStock`; each path passes the right arguments and returns its message.